The escort march type serializers still refer to the march types by their old member names, escortDayMarch and escortDayMessage. Those names do not say what the two kinds of escort march are, and the rest of the protocol is moving to the EFMT_PERSONAL_CARRIAGE and EFMT_ALLIANCE_CARAVAN naming. Until this file follows, it is out of step with the other serializers and will not build against the renamed members. The wire format must not change. A personal carriage stays the unwritten default, and an alliance caravan is still sent as 2, so existing peers keep reading these messages the same way.

Three messages carry an EscortFunctionMarchType: EscortFunctionMarchInfo in field 1, EscortFunctionMarchResponse in field 3, and EscortFunctionMarchSharedInfo in field 9. Each one follows the same pattern. The writer skips the field entirely when the value is escortDayMarch. Otherwise it writes a varint header and maps the member to a literal wire number: 1 for escortDayMarch and 2 for escortDayMessage. Anything else goes to ThrowEnumException. Each reader starts its local marchType at escortDayMarch, maps 1 and 2 back to the members, and throws on any other number.

The members are being renamed to EFMT_PERSONAL_CARRIAGE and EFMT_ALLIANCE_CARAVAN, and this file has to move with them. The new names say what the two kinds of march are, where the old day-march and day-message names did not. Other serializers are renaming in the same direction, including one that maps the old MARCH_TYPE_PLUNDER and MARCH_TYPE_ESCORT onto the same two members. The job here is a rename only: personal carriage takes the place of escortDayMarch, and alliance caravan takes the place of escortDayMessage, everywhere the members appear.

I could copy the other serializer's style and write (Int32) casts of the enum values instead of literals. I am keeping the literal 1 and 2 on purpose. The comments here stress that the wire numbering is separate from the CLR values, and a rename should not also change how the number is produced. I also considered keeping the old names as aliases so older call sites still compile. That would leave two names for one value in a protocol type that the rest of the code is making consistent, so I am not doing it.

The subtle part is the default. A missing field means the first member, so the member the writer skips, the reader's starting value, and wire number 1 must all be the same member. I am changing all three together in each of the three messages. If only one of them changed, a personal carriage would come out as a caravan, or a caravan would be silently dropped. Unknown numbers keep throwing, so the set of accepted inputs does not change. The switch inside the writer still has a case for the default member, even though the outer check means that case never runs for it. That keeps the shape the same as before.

Outside this file, the enum definition itself carries the rename, and so do the other serializers that use it. Game code that refers to escortDayMarch or escortDayMessage will probably stop compiling and still needs a look. The comments in this file still use the old name when they describe the default rule. They are worth checking so they keep matching the code.

A test should round-trip each of the three messages with both values. It should pin down three things. With EFMT_PERSONAL_CARRIAGE, no bytes are written for that field number. With EFMT_ALLIANCE_CARAVAN, exactly a varint 2 is written under the right field number. A message with the field absent reads back as EFMT_PERSONAL_CARRIAGE. Another case should feed a raw 1 and a raw 2 into each reader and check the members that come back. A last case should feed a 3 and expect the enum exception. Byte-level checks are what show the wire format did not move, and a round trip alone would not.